The junk-file cleaner's "temporary files" option has no test. Nothing checks that it empties the Windows Prefetch and RegisteredPackages folders and the user's TEMP folder while leaving the folders in place, or that it logs its success message. A test is wanted so that cleaning can't quietly break and can't start deleting the folders themselves.

The frmJf tests tick items and press butAct, and each run gets a fresh Windows folder from Host.Reset. Until now TEMP was left pointing at the machine's real temp folder. That made the temp-files option impossible to test: ticking CheckBox5 would have cleared real files. Host now builds a per-test root that holds both a windows folder and a temp folder, and it points the TEMP environment variable at the second. That lets me exercise the option against throwaway folders. I read TEMP back from the environment rather than calling Path.GetTempPath, because the cleaner probably expands %TEMP% itself.

In the test I create Prefetch, RegisteredPackages and TEMP and put a file.tmp in each. I tick CheckBox5, answer Yes to the confirmation and OK to the result, then click butAct. The test pins four things. Prefetch and RegisteredPackages still exist and are empty. The file in TEMP is gone, and I assert only on that file, not that TEMP is empty. The log contains "成功的清除了部分系统临时文件". GetFileSystemEntries throws if a folder is missing, so the emptiness checks also prove the folders were kept.